Page loading leaves plugins and frames behind. After each load, the browser control removes only the first OBJECT, EMBED, IFRAME, SCRIPT, LINK/STYLE and HEAD it finds. A page with several of these keeps the rest, even after both cleanup passes have run. Every one of them should be gone by the time DocumentCompleted and TargetDocumentComplete are raised, so subscribers see a document with no plugins, frames or scripts left.

The post-load handler in UIPlus runs one block per tag. Each block fetches the collection with getElementsByTagName, checks that it is non-null and non-empty, and takes a single item with item(Missing.Value, Missing.Value). If that item casts to the matching mshtml class, it calls removeNode(true) on it. So each pass removes at most one element per tag. The existing test even pins that down: after two passes, page.html still has o3, f3, a body script and a LINK. The event tests likewise expect one OBJECT remaining.

I'll turn each single-item block into a loop over the collection by index, running from length - 1 down to 0 and fetching each item with item(i, Missing.Value). The collection is probably live, so a forward walk would skip elements as they are removed. Counting down avoids that. A null collection starts the index at -1, so the loop doesn't run. The cast-and-remove behaviour stays the same. The console log now fires once per item instead of once per collection, and the summary comment and the inline comments need updating to match. The remaining blocks (SCRIPT, LINK, STYLE, HEAD) still need the same treatment.

The tests should show page.html reduced to "<html><body><p>text</p></body></html>". Both DocumentCompleted and TargetDocumentComplete should report zero OBJECT elements when they fire, and I'll rename the load test so it no longer says "first".